The diagnosis/treatment detail list misbehaves in several ways. Moving the mouse to another row while a hover tooltip is still loading can show "获取详细记录失败" even though nothing failed. The loading work touches the grid and the tooltip window from the wrong thread. After items are hidden, rows highlighted as related no longer match their items. Search crashes when the grid has shrunk below the last search position. Keywords containing characters such as "(" are treated as pattern syntax instead of plain text. The tooltip, highlighting and search should all behave correctly and without errors.

When the hover timer fires, each Show*ToolTip method runs on a reader thread. It loads the detail and then sets tooltipForm.Width and Height directly from that thread. The exam variant also adds the control to the form from there, and fills ExamItemName by reading dgvDTDetail.SelectedRows[0]. ShowToolTipForm contains its own InvokeRequired hop. When the mouse moves on, the reader thread is aborted. The resulting ThreadAbortException falls into catch (Exception) and ends in SetErrorMessage, which is why a tooltip that was merely cancelled reports a failure.

In each catch I will first check whether Thread.CurrentThread.ThreadState has AbortRequested set, and return quietly if it does. For the exam name I will use dtItem.Topic, which the thread already holds. Reading the selected row is cross-thread, and by that time it may not be the hovered row at all. I will move the whole size-and-show block into one tooltipForm.Invoke, so Controls.Add, the size and ShowToolTipForm all run on the UI thread. The hop inside ShowToolTipForm then becomes redundant, so I drop it.

The tooltip controls fill themselves through RunOnOwnerThread, and that currently uses a synchronous Invoke. I am switching it to BeginInvoke so the reader thread never blocks waiting on the UI thread while filling a control. This matters because DataReader methods become Synchronized: the UI thread and the reader thread share one connection, and a UI thread waiting on that lock while the reader Invokes back would deadlock. Ordering should still work. The queued fill probably runs before the later Invoke that resizes the form, since both go through the same message queue, so the form should still read the final control size. I will keep an eye on that.

relatedRows holds row indices. ShowDTItemList clears and rebuilds the grid, so those indices go stale. If a display filter hides an item type, the old indices would point at whatever moved into those rows. I will clear relatedRows together with the rows. Init already calls ShowDTItemList when it sets the sort mode, and relatedRows may not exist yet at that point, so I will initialise the field to an empty list rather than guard against null.

Both search handlers build a regex with a plain Replace of "*" and "?". Any other metacharacter in the keyword, such as a parenthesis, is passed through raw, so "记录(" gives an invalid pattern. I will run Regex.Escape first and then map the escaped "\*" and "\?" back to "\S*" and "\S?". The full-width "？" is not touched by Escape, so its replacement stays as it is. Both handlers also start from searchRow, which can now be at or past RowCount after the grid shrinks or is redisplayed. In that case I will reset it to 0 so the search wraps from the top instead of indexing out of range.

Tests should pin down several things. Clicking the trailing empty row, shrinking the host and searching must land on the expected row. A topic containing "(" must be found with a keyword ending in "(". Hiding Exam and clicking the lab-test row must highlight exactly the related rows. For the tooltip, a second connection will hold an access-exclusive lock on EXAM.EXAM_REPORT so the exam reader thread is blocked in its query. That lets the test exercise an interrupted or contended hover without a deadlock or a false error message. The test helper therefore needs a way to open its own connection.